The condition helpers that read the stock code and merge-type filters are hard to read. In GetStockCode, GetQuerySingleMergeType, GetStockCodes and GetMergeTypes, the local holding the matched filter entry is called reportDate, even though it holds the F90001V stock filter or the F91997V merge-type filter. Anyone reading or fixing these methods is misled about what they handle. Related helpers have the same problem, with a vague or misspelled local name. The locals should say what they hold, and behaviour and public signatures must not change at all.

Each of the four helpers on WdEncodeQueryCondition looks up one entry in condition.Where by its Encode code and stores it in a local named reportDate. In GetStockCode and GetStockCodes that code is "F90001V", the stock filter. In GetQuerySingleMergeType and GetMergeTypes it is "F91997V", the merge-type filter. None of them deals with a report date, so the name is simply wrong. It looks like it was carried over from a report-date helper and never corrected. It is harmless to the compiler but costly to a reader, especially in GetStockCodes and GetMergeTypes. There the local is read many times while the code branches on State, checks whether Value is already an enumerable, and otherwise splits a comma string and strips quotes.

The fix is to give the local in each method a name that matches what it holds: stockWhere for the F90001V lookups and mergeTypeWhere for the F91997V ones. I want a name that says both the domain (stock or merge type) and the kind of object (a where entry), so it reads naturally next to State and Value. I considered a generic name such as "where" or "filter" used in all four methods. That would be shorter, but it loses the one fact the old name got wrong, which is what the entry is for. stockWhere also matches the spelling I plan to use in CheckSotckCode in the related condition extensions. There I am correcting the local sotckWhere to stockWhere, so the two files will agree.

In that sibling file I am also renaming the local group to copy in CopyEvalParamValue and Copy. Those methods deep-copy the condition through JObject.FromObject(...).ToObject, and "group" does not describe that. I am deliberately not renaming the public method CheckSotckCode, even though its name has the same misspelling. Changing a public extension method name would break every caller. This change is meant to touch local names only.

Behaviour must not move at all. Every condition, cast and string operation stays as it is. The Isd and InConstant branches still take an existing IEnumerable<object> (as is in GetStockCodes, converted item by item to strings in GetMergeTypes) or fall back to splitting on commas and removing single and double quotes. GetMergeTypes still uses Value?.ToString() in its single-value branch, while GetStockCodes wraps Value directly in a list. One detail needs care in GetMergeTypes: it already binds a pattern variable called list in the "is IEnumerable<object> list" test. The new local name must not clash with it, and mergeTypeWhere does not. The existing comments about JSON round trips and the kept null entry stay attached to the same statements.

Since these are local variables, nothing outside the methods can observe the rename, and no caller needs to change. I still plan to search the project for any other helpers that reuse the reportDate pattern for non-date filters. That is probably worth a follow-up, but I won't change code I haven't read.

A test should pin down the current behaviour so the rename is provably neutral. For GetStockCodes, cover three cases: a Value that is already a list, a quoted comma string such as "'a','b'" giving a and b, and a single value under another operator. For GetMergeTypes, cover a list Value, a comma string, and a null single value giving a list holding one null. GetStockCode and GetQuerySingleMergeType should return the entry's value when present and null when no entry has the matching Encode.